In the perk and item selection screens, every button's question-mark label is created under the same name, so the labels cannot be told apart when looking up or debugging a particular one. Each label should get a name unique to its button.

When building the perk buttons and the item buttons, the scene code calls Label with the fixed name "QuestionMark" for every button and assigns the result to questionMarkText. That gives every question-mark label the same name. Anything that finds objects by name, or anyone checking the hierarchy, cannot tell one button's mark from another's. Each button b already has a name, so deriving the label name from it, b.name + "Mark", gives each mark a distinct name tied to its owner. I prefer this to appending the loop index i, because the button name already sets the perk and item marks apart, while an index alone would clash between the two loops.

This holds only if the button names are themselves unique. That depends on how b is created, which I still need to check. I also need to search for any lookup by the string "QuestionMark", since it would break under the new names. A test should build the scene and assert that each perk and item button's questionMarkText has a different name, based on its button's name.